The assignments of `tarifObjectValberel` from `personBavgrcl.getTarifObjectVALBEREL(...)` carry explicit casts to `TarifObjectVALBEREL` that should not be needed. They add noise and hide that the getter's return type should already be right. The wanted result is that this code reads the tariff object without casting and still compiles.

Today the constructor picks the tariff object depending on the variant. For anything other than `BAVGR2Variante.FONDSGEBUNDEN` it takes object 1, and for the fund-linked variant it takes the one indexed by `vorschlag`. Both branches downcast the result to `TarifObjectVALBEREL`. The casts suggest `getTarifObjectVALBEREL` currently returns a broader base type. If so, a wrong object would only fail at runtime, as an invalid cast. I want the getter on the person class to return `TarifObjectVALBEREL` directly so the compiler checks the type. Then the casts here go away and the branch logic stays as it is.

Other files need work too. The getter's declared return type probably has to change, and other callers that cast or rely on the wider type still need a look. A test should build a person of each variant and assert that `tarifObjectValberel` is the object for index 1 or for `vorschlag`, as expected.